The power-piece script in the cube game uses names that hide what they mean. The 500-unit constant used in the off-screen destroy checks is called MAGIC_NUM, which says nothing about its purpose. The field holding the animated overlay sprite is called _sprite1, which is easy to confuse with the body sprite _sprite. Anyone reading the update loop has to work out what each one is for. I want both renamed so they describe their roles, with behaviour left exactly as it is: same margin, same sprite lookup, same depths, same animation cycle.

The script holds two UISprite references. _sprite is found from the "CubePowerPiece" child and is the body whose scale we record in origBodyScale. _sprite1 is found from the "powerPiece1" child, drawn at depth 62 above the body's 61, and its spriteName is cycled through powerPiece2, powerPiece1, powerPiece3, powerPiece1, one step every FRAME_GAP frames. Further down, four checks destroy the object when its localPosition drifts more than MAGIC_NUM units past the board edges. The left edge is 0. The right edge is tileWidth times colum. The bottom edge is tileHeight times CurrentWindowStartRow. The top edge is tileHeight times row, with all of these read from GameEngine.GetInstance().

The only problem is naming. MAGIC_NUM is really the distance outside the board an object may travel before it is removed, so I'll call it OUT_MARGIN, which reads naturally as "edge minus/plus margin". _sprite1 echoes the child name "powerPiece1", but that child's spriteName keeps changing while it animates, so a number-based name is misleading. _animSprite states its role and sits clearly apart from _sprite. I considered splitting the margin into separate horizontal and vertical values, or deriving it from tile size. That would change behaviour, and nothing calls for it, so the single 500 value stays.

This is a pure rename inside a class. The constant is const and the field is private, so other files shouldn't be able to reach them. I still want a quick search of the project for both old names, in case something odd like reflection or string lookup depends on them. The FindChild("powerPiece1") string must stay as it is, because it names a child object in the scene, not the field. Same for the sprite names "powerPiece1/2/3" used in the switch. Renaming those would break the prefab link or the atlas lookup. I'll also make sure no use of the old names is left behind. The compiler will catch any that are.

For verification there's no logic to test beyond what already exists. If there is a play-mode check, it should confirm three things. The animated sprite still draws above the body, at depths 62 and 61. The frame cycle still follows the same four-step order. A piece pushed just over 500 units past any edge is destroyed, while one just inside is not. Those are the behaviours the rename must not disturb.